The lesson stage builders in the partial class SlimeBlobClickHandler use a different local variable name for each stage's header slots, depending on the file. The small header label is called title, chapter or hwm. The empty third text argument is called voiceoverText, minigame, pill or infoMsgL. Some of these names are misleading. For example, voiceoverText is always an empty string and has nothing to do with voiceover. Anyone reading or adding stages has to work out what each slot really means every time. I want every stage builder to name these slots the same way, after the role each one plays on screen. Behaviour should not change.

Each stage method, such as Frac24_7, Frac25_2 through Frac25_4 and the practice-4 method above them, sets up three strings before building an AlgPlaneSpec. The first is a short uppercase label like "PRACTICE 5 OF 5" or "CHECK". The second is the question prompt. The third is always "". All three are passed straight into LessonStageData.AlGraphChoice in that order. The code never reads them anywhere else. The names are purely local. They only matter to whoever reads the method next.

The problem is drift between files. In this file the trio is title, prompt and voiceoverText. Other stage files in the same partial class use title/instruction/minigame, chapter/prompt/pill, or hwm/actionMsgL/infoMsgL with algLL for the plane. None of these describe the slots well. The first string is really a small eyebrow label above the prompt, not a title. The third is body text that these stages leave empty. It is not voiceover, a minigame or a pill. Because AlGraphChoice takes the slots by position, a misleading local name makes it easy to put content in the wrong slot when copying a stage.

I will settle on eyebrow and body across every stage file, and keep prompt here because it already says what it is. Renaming AlGraphChoice's own parameters might be worth doing too, but it is a separate step. The callers are what people copy from, so they need a consistent vocabulary first. I could introduce a small struct or shared constants for the header, but that would touch every call signature and every factory, such as AlClickTasks, for no behavioural gain. A plain local rename keeps each method self-contained and keeps the change easy to review.

Two edge cases matter. First, a comment in FractionsL25 says the practice "titles" count "1 OF 5" upward. It should say eyebrows so it matches the new name. The Meas comment about editing "these titles" by hand probably deserves the same treatment. Second, I must not touch the string values. "PRACTICE 4 OF 5", "CHECK" and the rest are what players see. The correct-answer indices and option arrays also have to stay exactly as they are. Comments next to the calls tie each index to the first option, so reordering anything by accident would break an answer.

The other files in the partial class need the same treatment. In the measurement file minigame becomes body, but instruction stays because it already describes the prompt. In the data file hwm, actionMsgL and infoMsgL become eyebrow, question and body, and algLL becomes plane. The geometry file swaps chapter and pill for eyebrow and body. Some stage files may use yet other names, so I should search for remaining AlGraphChoice and AlClickTasks call sites. Each of these methods is a separate static in a partial class, so two files can't collide on the same local name.

For testing, the important thing is that nothing observable changes. A test that builds each stage, such as Frac24_7, Frac25_2, Frac25_3 and Frac25_4, should check a few things. The header label still reads as before, for example "PRACTICE 5 OF 5" or "CHECK". The prompt text is unchanged. The body is still empty. The correct index still points at the expected option, for example "0.1 (0.10 > 0.09)", "0.25", "0.03, 0.3, 0.33" and "0.99". A successful compile across all partial files is the other guard, since a missed rename would leave an undefined identifier.